The Ohio city tax form fails to load when no city name is available, for example when the residence lookup returns nothing. Opening it throws an exception instead of showing the form. It should open normally, skip the city-specific captions, and still set up the rest of the form.

The form keeps city_name, which is filled from dtResData.Rows[0]["city_name"] only when data comes back. It then builds the heading lblOHCitytaxHead and the questions in label2 and label4 by taking city_name.Substring(0, 1) and city_name.Substring(1). If city_name is empty, Substring(0, 1) throws ArgumentOutOfRangeException. That stops the load before label1, gbxamd and txtpaidothercity get set up. I'm assuming city_name starts as an empty string rather than null, but that still needs a check. If it can be null, a length test alone won't protect it.

I'll wrap the three capitalisation assignments in a check that city_name has at least one character. A one-letter name still works, because Substring(1) on a length-1 string returns an empty string. I won't add a fallback caption: the labels keep whatever text the designer gave them. The prior-year label and the control enabling should run no matter what. A test should load the form with no residence row and check that there is no exception, that label1 shows the prior year, and that the city labels keep their default text. It should also load the form with a city name and check the capitalised captions.